Reconfiguring the chart with a new set of axes leaves the old value axes behind, so stale axes stay on the plot and in the axis bookkeeping after the second configuration. Also, in the axis scale grid, merely entering and leaving a Min/Max cell without changing its value is treated as a real edit. Reconfiguring should start from a clean set of axes, and unchanged cells should be left alone.

The configuration method validates the incoming axes and then clears scales, hiddenAxes, manualYAxes, lockedAutoAxes and axisOrder before rebuilding them. It never clears valueAxes or the plot model's own Axes collection, so a second call probably adds new axes on top of the previous ones and leaves valueAxes holding entries for axes that no longer exist. I will clear valueAxes with the other collections, reset model.Axes and re-add timeAxis right away, so the time axis always survives and the loop that follows rebuilds only the value axes requested now. I still need to check that nothing else expects the old axis objects to remain in the model.

In the cell validation handler, the parsed number is always written into values[e.ColumnIndex - 4], and the code then goes on with the Min/Max check and whatever follows. That probably marks the axis as manual or forces a redraw even when the user changed nothing. I will return early, clearing the row error, when the number equals the stored value. double.Equals treats NaN as equal to NaN, so a blank cell left blank also counts as unchanged, which a plain == test would miss. Tests should cover reconfiguring twice and checking the model's axis count, and leaving a blank or numeric cell unchanged without altering the axis state.